Several local names in the library view model say something other than what they hold. This makes the release and access logic harder to read and easy to misjudge during review. The field that tracks the newest access fetch is called a "request". The fresh catalogue entry and the held release are both called "catalog". The stable ages-of-crafting game is called "playing". I want these names to say what the values are, with no change in behaviour. The same clean-up also fits a few misleading names in the wider launcher code.

In LibraryViewModel, the field `_accessRequest` holds the CancellationTokenSource of the newest access fetch. Its own doc comment calls it that: "Token source of the newest access fetch". The code that starts a fetch cancels the previous source, creates a new one in a local called `request`, and stores it in the field. OnSignedOut cancels the field and then clears it. The field never stands for a request object, so I am renaming it `_accessFetch` to match the comment. The local `request` can keep its name, because it really is the source for this one request.

The catalogue merge loop groups the result's games by Id. It then calls TryGetValue into a variable named `catalog`. That value is the newly fetched game, and it is used in three ways. Its texts are copied at once with ReplaceTexts. Its release is either parked in `_heldReleases` while the detail IsBusy, or applied with ReplaceRelease. Calling it `fresh` makes the contrast with the item's current Game obvious.

In the IsBusy handler, the value taken out of `_heldReleases` is also called `catalog`. There it is the release that was held back, so `held` is the honest name. That also keeps the two methods from appearing to work on the same thing.

In the experimental-version check, `playing` is the Game of the "ages-of-crafting" item. The comment just below already calls it "stable": stable at 1.4 and experimental at 1.3 or 1.4 gives true. Naming the variable `stable` lets the comment and the `game.AvailableVersion <= stable.AvailableVersion` comparison read as a pair. The null handling stays exactly as it is, so a missing item or a missing version still gives false.

I considered a wider restructure, such as pulling the held-release logic into its own type. That would go beyond a naming pass and would carry real behavioural risk. Pure renames keep the review trivial.

The same pass touches a few other files in the same spirit:
- `signalStatus` becomes `launcherStatus` in both composition roots, since it is a LauncherStatus.
- In GameDetailViewModel, RunAsync's parameter `action` becomes `state`, because it is a GameState.
- In GameUninstaller, `extra` becomes `note` and `bare` becomes `driveRoot`.
- In PlayTimeTracker, `servedSeconds` becomes `serverSeconds`, matching `ServerSeconds`.

Every rename is of a local or a private member, and the field's references are all inside this class. The compiler will therefore catch any missed use. I still need to check that no test or reflection-based code refers to `_accessRequest` by name.

No new behaviour should appear, so the existing tests should pass unchanged. If any are missing, the ones worth having cover these cases:
- A sign-out during a fetch means the fetch applies nothing.
- A busy detail keeps its old release until it becomes idle, and then applies the newest held one exactly once.
- The stable/experimental comparison gives true and false across the 1.3, 1.4 and 1.5 examples.